The TRF files we export don't read back correctly. The tournament type ends up under the header code for the city, so the city is lost. The round count is filed under the code for the tournament type. A player whose score takes four characters, such as 10.5, has that score placed in the wrong columns. The rank column carries each player's starting rank rather than the final standing. The header codes, the points field and the rank should all match TRF. That way an exported file imports back with the same city, type, scores and places, and other pairing and rating tools can read it.

Both header writers in TrfWriter, the StringBuilder one and the list-of-lines one, make the same two mistakes. They write TypeDescription under "022", which is the city code, and TotalRounds under "092", which is the type code. On import the type text lands in the city, and the round count probably overwrites or fights with the type. The fix is to move the type to "092" and the round count to "142" in both writers. If I fix only one of them, the two modes will disagree.

The player row puts points with TrfText.Put at 82, starting the text at a fixed column. "1.5" fits, but "10.5" runs one column further, probably into the gap before the rank field, which starts at 86. Right-aligning the value in a four-wide field with PutRight at 81 keeps every score, from one to four characters, in the same slot. It also matches how the rank is already written with PutRight at 86. I'm not going to shorten the text or change the number format, because "0.0" is still the right presentation.

The rank itself comes from TrfExportService, which fills Rank with tp.StartingRank. That needs to change there to the final standing. Players in the standings take their position. Withdrawn players are not in the standings, so they fill the places after everyone who is ranked, which gives every row a distinct rank.

The round-trip export test should pin all of this down. It should give one player 10.5 points, then check that the city survives as "Jena". It should also check that the declared points and ranks read back as (1.5, 1), (0.5, 3) and (10.5, 2). That covers the header codes, the right-aligned four-character score and standings-based ranks in one pass.